Exporting a layer as zipped shapefiles to a Dropbox folder from the layer list's share menu does nothing useful. I can pick the folder, but the archive never reaches Dropbox. It also stays behind in the project's Archive folder. The KML export to Dropbox works, so the shapefile option looks broken. After I choose a Dropbox folder, the shapefile archive should upload there, the same way the KML export does, and the staged archive should be cleaned out of the project once it has uploaded. The Dropbox export test should cover both formats so this does not regress.

The cloud export test currently covers only one path through the share menu. It builds an MvxBundle naming KmlExportControllerCloudStorage as the folder selection controller and adds the Wells layer through LayerExportControllerBase.BundleParameters. It then opens DropBoxListViewModel, picks the "Exports" folder and fires FolderSelectedCommand. Finally it waits up to 30000 ms for exactly one "Wells*.kml.zip" to appear in the local Dropbox folder and checks that the zip contains Wells.kml. The shapefile route, the layer file cloud storage export controller, has no test at all, which is how its broken upload went unnoticed.

The cause sits in that controller's folder-selected handling. It tracks an error flag during archiving, but the OnFolderSelectedFinished delegate has an empty body. The archive is built and then nothing sends it. The fix is to start the transfer in that handler, unless an error was flagged. It calls DropBoxStorageClient.Instance.Upload with the archive path, target path and filter, and keeps the transfer in m_fileTransfer. The transfer's progress, started, paused, stopped and done events get wired to a LayerCloudStorageEvents instance so the upload is reported, and that done handler is what removes the archive once it is uploaded. Reusing the existing layer cloud storage events seems better than writing new progress and cleanup code for this one controller. Putting the upload inside the folder-selected callback matches when the user has actually committed to a destination. The early return on error keeps a half-built archive from being sent.

For the test I want both exports to run through the same Dropbox screen flow, so I'll pull the bundle-building, folder selection and wait into a local function. It takes the controller type and the file pattern and returns the single uploaded path. The bundles differ by controller. The KML one still goes through LayerExportControllerBase.BundleParameters. The shapefile one needs "ProjectPath" set to the project root, an "ArchiveExtension" built from a timestamp plus ".shp", and the layers added through LayerFileExportController.AddToBundle. That is probably what the shapefile controller reads, though I should check its bundle handling to confirm the key names. I'll pass the pattern as the assertion message so a failed wait says which export timed out.

Edge cases: the KML upload runs first and leaves its zip in Exports. The shapefile pattern "Wells*.shp.zip" must not match that file, and it won't, because the KML file ends in ".kml.zip". Each wait expects exactly one match for its own pattern, so a leftover from the other format cannot satisfy it. The timestamped archive extension keeps the name unique but still fits the "Wells*" prefix. The Wells layer list is computed once and reused for both bundles.

For the shapefile archive I only check that some entry's name ends in ".shp". The exact base name inside depends on how the controller names files, and I don't want to pin that down.

The test should also check the cleanup. After the shapefile upload it should wait up to 10000 ms for the project's "Archive" directory under the root path to have no files. That shows the done event fired and removed the staged archive, which is the second half of the reported problem. Since the test now covers both formats, I'll rename it to LayerExportedAsKmlAndShapefilesToADropboxFolderIsUploadedThere. It still runs UploadExportBody through AppProcess.Run.